The method import and export actions in the EvteRia view model are not reachable from the UI. Both flows exist as private async methods, but views have no command they can bind to, so the buttons for exporting or importing a method configuration do nothing. The file also no longer builds against the reorganised WelmeTia libraries. Its using list names namespaces that are gone or unused, and `WelmeTia.Devices.Types` is now a type rather than a namespace. Wanted: the file compiles cleanly, and users can export and import method configurations from the UI.

This part of the view model holds two private async flows. `ExportMethodAsync` takes `CurrentEvteRiaDataContext` and only shows a picker and exports when the method count passes its check. `ImportMethodAsync` starts from `EvteRiaDbContextUtilities.ExtensionOfConfigurationToExport`, and the doc comment says it talks to bindings and reports every outcome except a cancelled dialog or a missing main window. Nothing exposes either method as an `ICommand`, although `CommunityToolkit.Mvvm.Input` is already imported. That gap is the missing piece.

I will mark both methods with `[RelayCommand]` rather than write `IAsyncRelayCommand` properties by hand. The toolkit is already referenced, and the generator keeps the command next to its method with no boilerplate. It drops the `Async` suffix, so views must bind to `ExportMethodCommand` and `ImportMethodCommand`. I need to check the XAML uses those names. The generator also needs the class to be partial, which it probably is, but I'll confirm. The generated async command should by default block concurrent runs, so a second click while a dialog is open shouldn't start a second import or export. Both methods already report their own outcomes, so I add no extra error handling around the command.

The using block needs cleanup. The shared library now exposes `WelmeTia.Devices.Types` as a static type holding the enums, so that import becomes `using static WelmeTia.Devices.Types`. The many removed namespaces (Commands, QUADELIA, VerificationTest, Help, Instrumentation, the various WPFUI and EvteRia.Views sub-namespaces, EvteRia.Data and others) are either gone or unused here. I'll let the compiler confirm nothing in this file still needs them. Sibling view-model files get the same treatment and also pick up renamed enum members such as `DeviceTypeIdentity` values, so I should check whether this file refers to any old member names.

A test should check that both generated commands exist and run their methods. With one method or none, export should show no picker and write nothing. A cancelled import dialog should show no message. The solution should build without the old namespace imports.